Many checks in the physics self-test keep all their working state as locals inside one long method. This covers the limb seam, hand grips, furniture, playlist, boss health and reach, dungeon room removal and insertion, the loot picker, lift, bench list and boss bar checks. That makes them hard to split into smaller steps or to read. I want each check's state held together under a name that says what it is for, so a check can be broken into stages without long parameter lists. Every check must still pass and fail exactly as it does now.

The partial PhysicsSelfTest class already has a small private struct for one check, holding only a `plan` set of cell pairs. That is the pattern I want to follow. The other checks still carry their state as locals: the grips and body metrics, a building or mob or dungeon blueprint, a music root, UI renderer and widgets with a panel or bench, a structure with its terrain sampler, and a player. So any helper split out of them has to take that state one argument at a time.

I'll give each check its own small private struct, not one shared bag. HealthCtx and ReachCtx both hold only a MobBlueprint, and RoomCtx and OpeningCtx both hold only an open DungeonBlueprint. Even so, separate names keep each check's shape tied to that check and let one grow without touching the other. The optional second hand is a nullable MobGrip, since a creature may grip with one hand only. GripCtx and TalkCtx also carry the verdict `ok` and a `lines` list. Because these are structs, that is the edge I have to watch. Lines added to the list survive a copy because the list is a reference. A cleared `ok` on a copy is lost, though, so helpers must take these by ref or hand the struct back.

The check bodies in the other partial files have to be reworked to fill and read these structs. The building-bench DrawFrame helper is going away elsewhere, so any remaining caller of it still needs a look. A test of this is the self-test itself: it must build, and every check must report the same pass or fail, with the same lines, as before.